When an item spawner has no simple-tiles back button, opening it breaks OtherLoader's UI setup. The loading label borrows its font from that button, so the settings button never appears. The spawner UI should still build fully and the loading label should still get a usable font.

The item spawner patch builds a loading text label and takes its font from `__instance.GO_SimpleTiles_BackButton.GetComponentInChildren<Text>()`. When the back button is null, calling GetComponentInChildren on it throws, and when it has no Text child, reading `refText.font` throws. Because this happens partway through setup, the code that follows it never runs, and that includes creating BTN_OtherLoaderSettings under Canvas/OtherLoaderUIContainer. The fix is to guard the lookup. I only call GetComponentInChildren when the back button is not null. If no text turns up, I fall back to the custom categories button's `textComponent.font`, which is already at hand and matches the game's UI. I'd rather do that than skip the label or leave the font unset.

In the same code I'm correcting two slips. The backing container's local position should be reset, not the button's. The settings button should be sized with SettingsButtonDimensions rather than CustomCategoriesButtonDimensions. For the test, I open a second spawner, null out its back button, run a frame, and assert that the settings button still exists.